Some spots in the speed-boost and wafer-cooking code are hard to read. The cooked check reads item data through a bare numeric cast of the key, so it is not clear which entry it means. The component added for wafer cooking has a vague local name. This makes review and future edits error-prone. The code should say what it means, and behaviour should stay exactly the same.

The boost patch decides whether the item is cooked by calling GetData<IntItemData> with (DataEntryKey)1 and checking whether the value is above zero. That casts a raw integer into the enum, so anyone reading it has to go and find which key is 1. That key is probably CookedAmount. Naming the member, DataEntryKey.CookedAmount, makes the intent plain and keeps working if the enum is ever renumbered. Before relying on that, I have to confirm the member's underlying value really is 1, or the cooked check would read a different entry and change when a poison dose is queued. In the wafer setup, the ItemCooking added to the vanilla object is called beside, which says nothing. I'll call it waferCooking. It is only a local, so the reflection loop that copies the DeclaredOnly fields from the cookies' component is the only place that changes with it.

Nothing else changes: the cooked condition, the dose scheduling for the local player, and the shared reference-type fields all work as before. A test could check that a dose is queued for an uncooked item and skipped for a cooked one. It could also check that the wafer's ItemCooking fields match the cookies' component.